When one of these database write routines fails early, for example when the connection cannot open or the transaction never starts, the error handler itself crashes with a null reference. The real SQL error message is lost and the user gets an unhandled exception. Failures should be reported cleanly through the returned error message and false result, with cleanup still running.

In these three methods the catch block for SqlException calls sqlTran.Rollback() unconditionally. The finally block then closes sqlConn and disposes sqlComm and sqlTran without checking them. If the SqlException comes before the transaction or command objects are assigned, probably from opening the connection or beginning the transaction, sqlTran or sqlComm is still null. The rollback then throws a NullReferenceException inside the catch and replaces the original error. The finally block can throw a second one. Even when the transaction exists, it may already be zombied with its Connection set to null after a severe error. Calling Rollback in that state throws InvalidOperationException.

I'll guard the rollback on sqlTran being non-null and its Connection being non-null, and guard each Dispose on a null check. That way strErrMsg and blnReturn are still set and the cursor is still reset. Switching to using blocks would also handle disposal, but it would restructure every method. A null guard keeps the existing pattern. sqlConn.Close() stays as it is, and I should confirm sqlConn is always created before the try. A test should force a failure before the transaction begins, such as a bad connection string, and check that the method returns false with the SQL message rather than throwing.